The XML-to-JSON writer in the workflows code uses local names that make it hard to read. The document root is called `episenter`, which says nothing about its role. Attribute and child-element names are held in `name1`, and each Variable element is called `child1`. These names mislead reviewers about what the method handles. I want every name to describe its content, with the JSON output exactly as it is today. The same naming cleanup is happening across the library.

The loader reads an `XDocument`, takes `document.Root`, returns early if it is null, and otherwise hands it to `Write`. Inside `Write`, the code loops over attributes and then child nodes. For each one it strips the prefix from `LocalName`, writes the result as a JSON property name, and calls `WriteValue`. A child named "Variables" is skipped there because it gets its own "variables" object. That object is built from every `Variable` element in the node's namespace, reading the `Name`, `Value` and `Default` attributes and asserting that `Name` is not null. None of this is broken. The problem is only that `episenter`, `name1` and `child1` say nothing about what they hold.

I am renaming strictly within the existing scopes. `episenter` becomes `root`, both `name1` locals become `propertyName`, since that is what they feed into `WritePropertyName`, and `child1` becomes `variable`. I am not pulling the shared strip-and-write step into a helper. Keeping it a pure rename keeps the review trivial, and the two loops still differ because of the "Variables" skip. The two `propertyName` locals are in separate foreach bodies, so they do not clash. None of these are fields or parameters, so no callers change, and the same style of rename is going on in other library files.

The "Variables" comparison, the early return on a null root, and all emitted strings stay exactly as they are. A test should convert a sample XML with prefixed attributes, nested nodes and a Variables block. It should check that the JSON output is byte-for-byte the same as before, and that an empty document still produces no output.